The test harness that drives the player cannot yet cover the town scene under the menu windows. It cannot choose the frame rate, so nothing can check how the graphics levels react to fast or slow frames. It cannot read where an object sits or how it is turned, so camera glides and the touch target go unchecked. It cannot reach components other than the audio source. The leaderboard score file also leaks: it survives between players and lingers in the temp folder. We need town tests for the camera, touch input and graphics levels, and each player should clean up after itself.

Today the Player constructor writes a fresh prefs file into the temp folder and sets UNITY_PREFS, UNITY_SPEED and UNITY_SEED. It sets GPG_SCORES only if nothing has set it yet. The frame rate is never touched, so the player runs at whatever UNITY_FPS the process already has, which by the program's own notes defaults to 30. Dispose unloads the context and deletes the prefs file but never the scores file. Because GPG_SCORES is kept when already set, one test that points it somewhere (the multiplayer leaderboard test does) leaves that value in the environment for every later player in the process.

For the scores, I want each Player to own its file. Scores becomes a public field derived from the prefs path. I set GPG_SCORES to it every time, without checking first, and Dispose deletes it. File.Delete does nothing on a missing file, so players that never write scores are fine. The leaderboard test then writes its 42 into p.Scores after it builds the player, and no longer touches the environment. Other callers of GPG_SCORES still need a look.

For the frame rate, I add an fps parameter that defaults to 30 and set UNITY_FPS before anything else. Thirty matches the documented default, so existing callers keep the rate they had. A parameter beats tests setting the variable themselves, because those would leak just as GPG_SCORES did.

For inspection, I pull the GameObject.Find plus generic GetComponent reflection out of Playing into a general Component(name, type), so tests can reach things like SSAOEffect. Playing becomes a one-liner on top of it. Vector reads a transform member ("position" or "eulerAngles") and returns its x, y, z as floats, which keeps tests free of Unity types. The new town tests should pin down several things: the camera glides to camz01 and back when a window opens and closes, touches pan and zoom, and a held finger drops the target marker. They should also show that 60 fps raises every Graf level and the next start places those objects, while 5 fps drops the effects and sets Graf4 back to 0.